The quest result popup's logging calls no longer line up with GameLog.AddLog, which probably now takes a fourth text argument. Rare equipment and item-box drops from a quest should still be logged as before, with no extra detail text.

When rewards are processed, the popup logs an AddEquipItem entry for equipment whose rarity, cast to int, is 3 or more. It logs an AddItemBoxItem entry for everything in the other branch. Both calls pass only the log type, y.item_id and a count of 1. GameLog.AddLog probably expects a trailing string now, so these three-argument calls no longer match it. I still need to check its signature to be sure. These calls have no meaningful detail to record, so I pass string.Empty explicitly. I use that rather than null so nothing downstream has to guard against a missing value.

The other option would be a default value or a three-argument overload on GameLog. That would mean editing GameLog itself and keeping two ways to write the same entry. Passing the argument here keeps the fix local. The rarity check and the branch structure stay as they are. A test should check three cases. Equipment of rarity 3 or above yields exactly one AddEquipItem entry with the item id, count 1 and empty text. Lower-rarity equipment yields none. The other branch yields one AddItemBoxItem entry.